The goal-achievement graph view for WelveTra still relies on two graph classes. Its regular layout builds ClsAchieveGraphNew bars, while the sharing layout builds ClsAchieveGraphNewSNS bars. The Challenge UI is being cleaned up so that it builds against the current base library, and this view should use a single graph class for both layouts. Nothing on screen should change. The centre bar keeps the total grade and the attainment-rate label. The side bars (smm and bfm) keep only their titles. The colours and achieved flags stay as they are now.

Today the non-sharing constructor of ChallengeWelveTraGoalAchieveGraphView creates three Base.ClsAchieveGraphNew instances and stores them in m_achieveGraph, m_achieveGraph2 and m_achieveGraph3. The side graphs get PartWidth and empty grade and rate strings. The centre graph gets TotalWidth, totalGrade and strTotalAttainRate. The sharing constructor builds Base.ClsAchieveGraphNewSNS instances into the m_SNS fields instead. The doc comment on that constructor says bSNS is never read, so the constructor that gets called is what decides the layout. The comment also points to the graph class as the difference between the two layouts.

I want the regular layout to build ClsAchieveGraphNewSNS as well, keeping the same argument list: width, height, value, grade, an empty string, rate label, title, a bool, a colour and two bools. The other alternative would be to keep ClsAchieveGraphNew alive. But that keeps two nearly identical graph types in the view, and the wider cleanup is trimming stale dependencies. Before I rely on the shared argument list, I still need to check that ClsAchieveGraphNewSNS has an overload with the same parameter order and meaning. It also needs to draw the title and the rate text the same way, because the main layout passes the empty-string and show/hide flags differently from the sharing layout.

Once the class is shared, the two layouts still differ in which fields they fill and which widths and labels they pass. So I change the types of the three m_achieveGraph fields to ClsAchieveGraphNewSNS, and I reword the sharing constructor's summary. It should say that the layouts differ by the m_SNS fields, not by the graph class. Any other code that reads m_achieveGraph* and depends on members only ClsAchieveGraphNew had would need a look, probably elsewhere in this same view.

A test should build the view with both constructors and confirm the following. gridAchieveGraph gets three children in both cases. Only the centre graph carries totalGrade and the rate string. The smm and bfm bars get the "not achieved" flag only when bAchieveSmm or bAchieveBfm is false. The colour for each bar matches smmColor, totalColor and bfmColor.